GetSensorPassRate writes its own sensor-history filter by device codes, sensor names and an inclusive date range, instead of sharing one common query. It should use the same history query as the rest of the alarm code. Its results must not change.

Right now GetSensorPassRate splits deviceCodes and sensorIds into codes and names. It then filters _db.SensorHistory inline on DeviceCode in codes, SensorName in names, and Time between dateFrom and dateTo, inclusive at both ends. It loads the matching rows, gets rules with _db.Rules(codes), and passes the count of values no rule flags as Out, plus the total, to Rate. The filter is probably repeated elsewhere in the alarm code, and those copies can drift apart.

I'll route the query through a shared His(codes, sensorNames, from, to) extension on the context, next to Rules. I still need to check that His exists or add it. I'm keeping codes as its own variable because Rules still needs it, and the split sensor names can go straight into His. The risk is a change in meaning. His has to keep both bounds inclusive (>= and <=), match on DeviceCode and SensorName in the same way, and stay an IQueryable so ToListAsync still runs on the database side. Empty or odd inputs to Split should behave exactly as they do today. The existing test, which expects "50" for B5-S1 and sensor p over the 2025-12-01 to 2026-02-01 range, should pin down that the result is unchanged. A row placed exactly on a boundary would be worth adding.